Assigning null to the string properties `name`, `package` or `description` on a `Sku` throws a NullReferenceException. The setter should just store the value so a null can be assigned, which callers need when a field is empty or not yet known.

Each string property on `Sku` has a setter that calls `value.ToString()` before passing it to `SetData`. For a string that call does no useful work, because it only returns the same string. It does cause harm when `value` is null, since calling a method on a null reference throws. So any code that clears a name, package or description, or copies a possibly-null field from somewhere else, crashes in the setter. The `id` setter needs its conversion because `value` is a `long` there, and it can never be null, so I leave it alone.

The fix is to pass the string straight to `SetData`. I could instead swap in a null-coalescing empty string, but that would quietly turn null into "" and lose the difference between the two. Whether `SetData` and `GetString` cope with a stored null still needs a look. A test should assign null to each of the three properties, check that no exception is thrown, and check what the getter then returns.